In the Turkish ParseKeyCode, the local variables are misleading. The one called ctrl actually holds the key itself, which is the first comma part, and _key holds a translated label. Readers misread which part is the key and which is the modifier. The locals should be renamed to say what they hold, in step with the other language files. The output must not change, so "D1, Shift" still gives "shift+1".

Right now ParseKeyCode splits the input on commas whenever there is more than one part. It stores the first trimmed part in ctrl and overwrites key_data with the second. Both are looked up in _keys, with the label held in _key. If the translated first part is one of restricted_keys, it replaces the result. Otherwise the result is key_data + "+" + ctrl. The name ctrl suggests a modifier, but it is really the main key, and the comment has to explain around that. I'm renaming ctrl to main_key and _key to label, and rewording the comment so it no longer needs to explain the odd name. The Spanish, French and German overrides are being moved to main_key as well, so the naming matches across languages.

This is a rename only. The restricted_keys contents, the lookup order, the concatenation order and the use of just the first two comma parts all stay exactly as they are. Comparing against restricted_keys after translation is unchanged too. A test should pin "D1, Shift" to "shift+1" and a lone modifier first part to that modifier alone.